When the test host prints a matrix, the header gives only the matrix id, its active row and its selected rows. With a picker form open over a document form, the printout does not say which form the matrix belongs to or what mode that form is in. The header should show both.

ShowMatrix writes "matrix <uid>: active row …, selected …" and then the visible columns row by row. The new bin-allocation tests open B3S033 modally on top of the document form, and both forms hold matrices. Item "38" sits on the father, while Mtx_10, Mtx_20 and Mtx_30 sit on the picker. The tests also depend on the mode: they switch to ok mode, then expect update mode once picks are written back. A dump that shows neither the owning form nor the mode makes a failing run hard to read. So I add Form.UniqueID and a short mode word to the header line.

For the mode word I take the second underscore-separated part of the BoFormMode name and lowercase it. That gives "ok", "update" or "add", and it matches the words the tests already type, as in "mode ok". This probably assumes every mode name has at least one underscore, which the fm_… names should satisfy; that is worth a check.

The header uses the host's Form property and not the form that owns the matrix. I need to confirm that Form is the form the matrix came from while a modal child is open. The rest of the output stays as it is. Tests that match on the exact header text would need updating, and one test could check that a dump taken in the picker names its form and "ok mode".